Some of the networking code has misleading names and needless temporaries. In NetworkManager, the parameter of NetInstantiate is called `obj`, which hides that callers must pass a prefab whose name Photon can resolve. GetLocKeyForDisconnectCause also keeps a throwaway success flag. Both should read clearly, with no change in behaviour.

NetInstantiate takes a GameObject named `obj`. Inside a room it passes `obj.name` to PhotonNetwork.Instantiate. Otherwise it calls GameObject.Instantiate on it directly. The Photon path only works if the argument is a prefab reference whose name matches a loadable resource, not a scene instance with a suffixed name. So I'm renaming the parameter to `prefab` to state that contract at the call site and in tooling. Only the name changes. C# callers pass it positionally, and named arguments elsewhere would probably be rare, but I still need to check for any `obj:` usage. GetLocKeyForDisconnectCause stores the TryGetValue result in a local `success` and then tests it. I'm folding that into the if condition. The fallback to "ERROR_PHOTON_DEFAULT" still fires when the lookup fails or returns an empty string, and the out variable is still initialised first.

I'm doing the same kind of cleanup in related files: inlining return temporaries in PhotonPlayerExtension and NetworkPlayerLoader, and renaming misleading locals. No behaviour should change. A test could pin the default loc key for an unmapped DisconnectCause, and check that offline NetInstantiate clones the given object.